Several helpers on the entity AI base class misbehave. Turning off input throws an invalid cast when the scene uses Corgi's stock InputManager rather than our subclass. Ground queries that take a location ignore it and always measure below the entity itself. Wide-ray detection upward or downward ignores the requested ray width, so a wide ray can miss a target that a narrower one should not find, and the reverse. These helpers should work with either input manager, honour the location they are given, and scan the requested width, so enemy behaviours can rely on them.

When input is disabled, the code sets InputDetectionActive to false on the input manager and then hard-casts it to TCM_InputManager to reset button states. With a plain Corgi InputManager, that cast throws before the reset is reached. The code already checks the result for null-ness, which shows the intent was an optional downcast. So I switch to an "as" cast: the reset runs only for our subclass and the base manager still has detection turned off. A test can build a bare InputManager, spawn a player with the AI, call DisableInput and assert InputDetectionActive is false.

GetPointOnGround and GetDistanceToGround take a location but start their raycast from transform.position, so every caller gets the answer for the entity's own spot. The fix is to start the ray at location, offset upward by half of raycastLength, while keeping the same direction, length and platform masks. The tests should query two points: one above the floor at (-1, 3), expecting (-1, 0) and a distance of about 3, and one at (3, 3) past the floor's edge. For that second point, the tests expect the point back unchanged and a distance of -1, which pins down the no-hit fallback.

In the up and down branches of DetectTargetLine, the non-ray BoxCast uses originOffset as the box size. So the box's footprint depends on the offset vector and not on rayWidth, even though the debug rays beside it are drawn rayWidth apart. I make the size rayWidth across and originOffset.x along the cast axis. I also check that the gizmo cube for DetectUp and DetectDown matches, because it currently seems to swap detectionDistance and rayWidth. The test uses an offset straight above the entity, where a very wide box should find the player and a narrow one should not. I should confirm in the signature which argument is the width before I trust that reading.

I also want the activation test to show that PlayVfx removes the spawned effect's object once its lifespan passes. The existing Accounts Digger test probably needs its player start and climb loop adjusted, because the detection geometry changes.